The processing code has picked up small inconsistencies that make it harder to read and trust. The preview renderer imports namespaces it never uses. Several of its comments name pixel formats or patterns with spellings that don't match the real identifiers, such as Rggb, Bgra8 and Bgr8Planar instead of RGGB, Bgra32 and Bgr24Planar. Similar drift exists across the processing layer. I'd like this cleaned up so that imports reflect what each file uses and comments refer to identifiers exactly as declared. Nothing should change in how previews, generation or arithmetic behave.

The preview renderer pulls in System.Runtime.CompilerServices and PrismLoupe.Core.Operations, and as far as I can tell none of its types come from either. I'll confirm that by removing them and building rather than assuming it. Three comments also misname things the code beside them uses precisely. The site-numbering note says Rggb where the switch matches BayerPattern.RGGB. The row-copy fast path says Bgra8 where the condition checks PixelFormatId.Bgra32. The planar branch says Bgr8Planar where it tests Bgr24Planar. A reader searching for the names in those comments would find nothing, which is why I want to fix them.

The same drift shows up elsewhere, and I want one consistent sweep rather than scattered fixes. In the generation service, the constants SceneWidth and SceneHeight actually describe the 1280×720 clip frames, while SceneJpegWidth and SceneJpegHeight describe the 3840×2160 scene. I'll rename them so each name matches what it sizes. That means SceneRawBytes is computed from the renamed scene constants. RunAsync becomes DecodeClipAsync, and its doc comment has to follow. FrameResampler sits in a bare FrameResampling namespace, so I'll move it under PrismLoupe.Processing. The generation service's `using FrameResampling` then goes away, which only works if it already imports PrismLoupe.Processing.FrameResampling or is declared in that namespace, since importing a parent namespace does not bring in its child namespaces. With System.IO.Path no longer fully qualified, I need to check that nothing else in scope named Path makes the short form ambiguous.

In the math service, the TransformResult alias and the fully qualified OperationProgress are redundant with its existing Core.Operations import. The helpers Compatible and Checked become EnsureCompatible and FrameBytes, and output2 becomes mean. ImageMathProcessor drops System usings, which is probably fine if implicit usings are on. Its Validate comment says GrayF32 while the guard checks GrayS32, so I'll correct the comment.

I'm not touching behaviour. Bayer modes, the Bgra32 copy, planar channel order and alpha defaults all stay as they are. Renames of private members must reach every call site, and the FrameResampling namespace move may affect other files that I still need to look through. The existing tests should pass unchanged. If render output lacks coverage, a test comparing preview bytes for RGGB and BGGR raw input, Bgra32 copy and Bgr24Planar swap would pin down that behaviour stayed identical.